The Thanksgiving lottery wheel stops one cell short of the reward the player actually won. The displayed landing cell should match the awarded reward. The birthday lottery wheel has the same off-by-one and should be fixed the same way.

In GetEndRotation, the current position comes from allRewardConfigList[currTurntableId].Id unchanged. The target, newTargetCultivationId, takes the configured Id of the target entry minus one. The offset from current to target is therefore one step too small, and the wheel lands on the cell before the reward. The doc comment shows the same mistake: current Id 3 and target Id 7 give 3 steps and -2988°. I drop the "- 1" so both sides use Ids on the same basis. The same example then gives 4 steps and -(2880 + 4 × 36) = -3024°, and I update the comment to say so. I could instead subtract one from the current Id as well, but that adds arithmetic for no gain.

The branch condition compares currTurntableId, an index, against the target Id. That mixing of index and Id still needs a look, as do the wrap case that adds RewardMaxCount and the target equal to the current cell. The birthday lottery's GetEndRotation gets the matching change. A test should check, for several current/target pairs including a wrap-around, that the final z-angle lands on the target cell.